When a jagged rectangle has a side set to an irregular line, its height handle appears at the middle of that side, but dragging it does not change the height as it should. Dragging the handle away from the side should give that side a height of its own, turning automatic height off, so users can adjust irregular sides directly.

For an irregular-line side, the control-point builder currently creates the height handle at _irregularLineControlPoints.HeightPoint with the type ControlPointType.IrregularHeightAdjustment. A drag on that handle then probably goes to a code path that does not apply the height to a jagged rectangle's side, so the handle is visible but has no useful effect. The other branch of the same builder, the one before the IsIrregularLine check, probably already uses ControlPointType.JaggedWave for the wave-style sides, and that type's drag handling probably knows how to update the jagged rectangle's side data. So the smallest fix is to give the irregular handle the JaggedWave type and let the existing drag handling deal with it. I should still check that the JaggedWave handler branches on the side's pattern type and writes into IrregularLineData, and does not treat the side as a wave.

The test builds a 200 × 100 jagged rectangle at (100, 100) with the top side set to IrregularLine1 and automatic height. It selects the shape and drags from (200, 94), just above the middle of the top side, up to (200, 80). It then asserts that TopSide.IrregularLineData.AutoHeight is false and that Height is greater than 20. The check is loose on purpose: the drag is 20 above the side, but the resulting height is not simply that distance.